The scan display draws nothing: every W20 item shows as an empty plot, and the auto range falls back to defaults, because each scan's wavelengths and absorbances never reach the drawing. Scans should plot absorbance against wavelength, using the absorbances already computed for the chosen sensor value. The auto range should skip absorbance points that are not numbers. Cached drawings should refresh when the absorbances are recomputed for a different sensor.

Today the static helper Points ignores its W20 argument and hands back two new empty lists. DataRange, AddKey and DrawItem all read through it, so no scan ever contributes a range or a line. The W20 already carries waves and absorbs, so I read those fields directly and drop the helper instead of filling it in. Absorbance is a log of a ratio, so some points can probably be NaN. One NaN would spoil the Min/Max range, so DataRange skips any point whose y is NaN. I keep Math.Min of the two counts in case the lists differ in length.

For the redraw key, the old key used the count and the last y value. A new sensor value can change every absorbance yet leave the count the same, and the last value may be NaN, which compares badly. I assume that recomputing absorbances for another sensor builds a new list, so the list's reference hash tells the versions apart. I keep the count and add y.GetHashCode(). The shared range code also needs xTo pushed past xFrom once the range is resolved, even for a range the user set by hand. A test should build a W20 with a known band, compute absorbances for the sensor, and check that the drawn pixel near (300, 1) has the item's colour. It should also check that a non-numeric sensor entry keeps the last good number.